If the BLE chat service is disposed while the "turn Bluetooth on" prompt is still open, the answer that comes back later still reaches the disposed service, which then runs and can fail or misbehave. After disposal, a late result should be left to the activity and ignored by the service.

When Bluetooth is off, starting the chat service launches the system enable request. For this the service hooks OnEnableBTActivityResult onto the host BaseActivity's ActivityResult event so it can see the reply. Dispose calls Stop and cleans up the _btStateChanged handler, but it never detaches that hook. The activity therefore keeps a reference to the disposed service, and a result that arrives after Dispose runs the callback on a torn-down object. The fix is to unsubscribe in the disposing branch of Dispose when _context is a BaseActivity. I'm choosing this over adding a disposed check inside the handler because it also drops the activity's reference to the service. Removing a handler that was never added is harmless, so a service disposed without ever asking needs no special case.

The test sets the adapter state to Off and starts the service. It checks that the last started activity carries ActionRequestEnable, then disposes the service and delivers Result.Ok for that request code. It should pin down that this delivery completes without the disposed service reacting.